Once a year passes its 999th new site, the next site code the Genba screen proposes restarts near 0001 and repeats an existing code instead of continuing. Codes should keep counting up: after G‑yy‑1000 comes G‑yy‑1001. Vehicle and equipment codes have the same problem.

A site code is "G", two characters from Now, then a four-digit running number. After Last_Num_Get returns the highest code with that prefix, the add handler reads Mid(wstg1, 5, 4). That starts one character too late. It skips the first digit of the serial and returns only the last three. Below 1000 the skipped digit is always 0, so nothing looks wrong: 0012 reads as 12 and 13 follows. At 1000 it reads "000", and the screen proposes 0001 again, which duplicates an existing code. The fix is to start at position 4 so all four digits are read.

Form_Car and Form_Bihin build their codes the same way and use the same offset, so they need the same correction. Their comments, and the comment here, should describe characters 4 to 7. Non-numeric characters still make the conversion fail, as before. A test should seed G, C and B codes ending in 1000 for the current year, press Add on each screen, and expect codes ending in 1001.